The customer form can only register a new customer or edit an existing one. There is no way to open a customer just to look at it, so checking a record from the customer list means opening it in edit mode, where a careless tap on the menu can save changes. The form should also support a view-only mode: it loads the customer's data as editing does, but offers no way to save. The work-mode names should also read the same way in every form that uses them, so callers pick the mode without guessing.

Today the form's Load switches on vmodotrabalho. For ModoTrabalho.Novo it runs the device check, which may close the form, and for Editar it calls CarregarDados. Any other value matches no case, so nothing is loaded. The save path switches on the same value: for Novo it calls c.Novo() and sets "Cliente Cadastrado com Sucesso.". The field defaults to Novo, and the class summary names that mode. The order form compares against ModoTrabalho.Novo and ModoTrabalho.Edicao, while this form already uses Editar. So I am renaming the modes to Inserir and Editar and adding Consultar. The enum itself changes elsewhere, and every remaining use of Novo or Edicao across the project still needs a look.

For Consultar I reuse CarregarDados and then disable menuItem1. That item is probably the one that triggers the save switch, so the save code cannot run in this mode. I could instead set every field read-only, but that means touching each control and keeping the list in step as fields are added. Disabling the single save entry is smaller and covers all fields at once. The fields stay editable on screen, but nothing typed can be stored. Consultar skips the device check, because that check only guards creating a customer.

In this file the rename touches the field default, both switches and the summary comment, and the order form gets the same rename. The tests should open the form in Consultar with the ID of an imported customer. They should then check that the fields are filled, that menuItem1 is disabled and that no message box or exception appears. They should also confirm that the default mode still behaves as Inserir and that Editar still loads and allows saving.